When passengers get off the ferry at the resort, the spawn loop can fail with an index-out-of-range error. This happens when fewer distinct character models come back than the number of characters requested. The remaining passengers should still appear and walk to the ferry-port bus stop, reusing models if needed, and the coroutine should not break.

In the ferry arrival coroutine, I ask ResortAIManager.GetResortCharacterModelIdsNotRepeat for addCharacterCount ids. Then I loop i from 0 up to addCharacterCount and index modelIds[i] directly. Judging by its name, the helper returns non-repeating ids, so it can probably hand back a shorter list when there aren't enough distinct models. Once i reaches modelIds.Count, the indexer throws and the coroutine stops part-way, leaving later passengers unspawned. I still need to check the helper itself to confirm it can return fewer ids.

The smallest fix is to index with i modulo modelIds.Count. That wraps around and reuses models, so the spawn count and timing stay the same. I could shrink the loop to the list length instead, but that would silently drop passengers. An empty list would still fail, now on a modulo by zero, so I should check whether the helper can return nothing. A test should request more characters than there are distinct models and confirm all of them spawn without an exception.